Deserializing a serialized tree string gives wrong results. A single trailing character after the last brace-delimited group, usually a lone leaf name, is silently dropped. When the leaves come after earlier subtrees, the whole string, braces included, is re-split into leaves. Unbalanced braces should make deserialization report failure rather than half-succeed.

The parsing loop runs while rawTree.Length > start + 1. That means it stops one character early, and a one-character leaf at the end, such as "a{...}b", never gets parsed. When IndexOfAny finds no more braces, the leaf branch splits all of rawTree on commas, not just the part after start. Any names and subtree text already consumed get added again as bogus leaves. There is also a gap: when the search for a matching closing brace fails, neither start nor the result changes. Probably the loop then spins or falls through without signalling anything.

I'll change the condition to rawTree.Length > start so the last character counts. The leaf branch will split rawTree.Substring(start). A missing matching brace will return false, with a comment noting the braces are unbalanced. Tests should cover a tree ending in a single-letter leaf, leaves following a subtree (no duplicated or brace-laden leaves), and an unclosed '{' returning false.